Several identifiers and comments in the benchmark utility carry spelling mistakes, most visibly `EmmergencyClear` on the monitoring classes and the poller. These are awkward to search for and read badly in the API. The names should be spelled correctly everywhere they are declared, called or mentioned.

In this file, the monitoring class has an internal `EmmergencyClear` that sets `cleared` and forwards to `systemInfoPoller.EmmergencyClear()` before nulling the poller. The comment in `BenchmarkRunEvent` uses the same misspelling. Fixing only this file would break the build, because the poller declares its own public `EmmergencyClear`. The runner's catch block calls `monitoring.EmmergencyClear()`, and a test calls it on the poller. So I rename the method in every one of those places together.

While I'm at it, I'll fix the other typos I know about: `DetectMicorosoftOfficeApps` and the `lineNumer` parameter of `SplitLine`. None of this changes behaviour. The poller's method is public, though, so any code outside the solution that calls it will probably need updating; I should check for that. No new test is needed. The existing poller test, which checks that `Stopped` is true within the time bound, just has to compile and pass under the new name.